The enemy test harness only sets up the level scene once per test. There is no way to reload the level and check what carries over between loads, and no way to load extra objects together with the level. Two things have no coverage at all: the Baal Gate's chain behaviour, and enemy waves. For waves, that means spawning sub-waves one after another, keeping the closed-zone walls up until the wave is cleared, and remembering a cleared wave so it does not fire again on the next load. These are player-visible behaviours that break easily, so tests should pin them down.

Right now the EnemyTest constructor does everything in one go. It creates PersistentData and the HUD bars, texts, camera and LevelEnemies. It builds the minibar prefab inline, registers the bearer and ergo player prefabs, calls Load with pd and the scene objects, and runs one frame. Because all of that sits in the constructor, a test can't reload the level. A test also can't put its own objects, such as a wave trigger, into the same load as the level objects.

I want to split the constructor into two parts. The constructor keeps the one-time setup: PersistentData, the minibar prefab, and the player prefabs. A protected LoadLevel(params GameObject[] own) builds the per-load scene objects, calls Load with them plus the caller's objects, and runs one frame. PersistentData is activated directly with SetActive(true) rather than passed into Load. That way it probably stays alive across a reload the way a real persistent object would, so a cleared wave can be remembered between loads. The minibar and player prefabs are created only once because prefabs shouldn't be registered twice. So the minibar moves into a field, and LevelEnemies.minibarPrefab is assigned from that field on each load.

Enemy() also needs to set damageParticle on the brain to a hit-effect prefab. Killing enemies or taking hits probably instantiates that particle, and without it the brain would likely throw.

For the Baal Gate test, I put a ChainActivator trigger box around the gate and wire it to the BaalGateIA, with one chain object. The tree runs ChainAttack in a loop. With the player far away, the chain should stay inactive and chainattack should stay false. Once the player moves inside the box, the chain should be active and both chains and chainattack should be true. When the player steps out, the chain and chains should go false within a few frames. I check "chainattack" only on the way in, because that bool may stay latched by the animator once it is set.

The wave tests need an Enemy SpawnPool holding a romeo prefab with an idle tree. A Wave helper builds a trigger box at z=30 with one SpawnPointEnemy child, and takes a list of sub-wave enemy counts. The first test covers one wave with sub-waves of 2 then 1, using a ClosedZone with one inactive wall:
- Nothing spawns before the player enters.
- On entry, two enemies appear, each tied to this wave through SubWave.GetWave.
- level.currentWave points at the wave, the wall turns on, and bIsInClosedArea is true.
- Killing both brings the one-enemy sub-wave, and the wall stays up.
- Killing that one clears everything: the wall turns off, the closed-area flag drops, and currentWave becomes null.

KillAll goes through IA.KillMe and then waits two frames, so the spawner gets a chance to react.

The tricky edge is the reload. After Application.LoadLevel and one frame, I create a fresh wave with the same setup and pass it into LoadLevel, so it loads in the same pass as the level objects, just as a scene object would. When the player walks in, nothing should spawn, and triggerAllowed should be false. That pins down that the cleared state survives in persisted data. I still need to check how EnemiesWave identifies itself to PersistentData. Probably it uses a name or index, so the second wave needs the same name "Wave" for the match to work.